Two screens that calculate over a term each check separately whether the end date falls before the begin date. Each copies the same comparison, including how a year-month-only end is read as month end. If one copy changes, the screens drift apart. The check should be defined once and shared.

Right now this screen's btnCalc_Click calls two private helpers, Get始め and Get終わり. They parse termInput.BeginDate and termInput.EndDate with Util.TryParseShortDate. When the end text is six characters and parses, Get終わり pushes the end to the last day of that month. The two are compared as DateTime values, because comparing the Japanese-era strings directly would order wrongly across an era boundary. Another screen's btnCalc_Click repeats the same logic inline. Both screens hold the same term input control, so the check belongs on the control. I'll add an IsEndBeforeBegin property there, next to BeginDate and EndDate, and have both handlers call it.

Behaviour has to stay the same. If parsing fails it leaves DateTime.MinValue, and the month-end extension is skipped in that case. The comparison stays strict, end < begin, so an equal begin and end still passes. A test should cover a six-digit end in the same month as a full begin date, which should pass. It should also cover an end just before the begin across an era change, which should trigger the error message.